Two behaviours lack tests. First, when joining a room fails, the player sees the name panel again while still connected. Pressing Connect from there should reach the room list again with the timer text empty, not leave them stuck. Second, when a chat batch mixes the local player's own echoed line with other players' lines, only the others' lines should be appended. Regressions in either would break everyday play.

The title-scene tests already cover connecting and going offline, but none covers the path after `OnJoinRoomFailed`. That callback brings back the control panel while the client is still connected, so the Connect button may run a different branch from a first connect, and this is where a silent regression could hide. My test loads the title with the launcher and enters "Miku". It taps `ConnectButton`, steps three frames, then calls `m_Launcher.OnJoinRoomFailed(32765, "Game full")`. It checks that `m_Control` is active and that tapping Connect again succeeds. After three more frames it asserts that `m_Rooms` is active and `m_Time.text` is empty, so no stale countdown carries over.

For chat, the existing test sends single-sender batches. Those miss the case where one `OnGetMessages` call carries several senders and one of them is the local player, whose line is already shown in yellow. I add a batch of "Miku"/"Hello" and "Ren"/"Yo". The text should then end with the previous "Hi" followed directly by Ren's lime-coloured line, which shows the own line was skipped and the other sender's line kept. I expect no production code to change. If either test fails, the chat filtering or the reconnect handling probably needs a look.